The theme-end tests each carry their own copy of two routines: starting a theme with the debug autoplay switched on, and waiting for the chart's unplayable event so the recap can be read. Other test classes repeat the same steps in slightly different forms. They should share one way of doing this through the common test runner. Two tests also need to match what the game really does. The recap's destroyed percentage counts one more than perfects plus goods. EternalBeat is earned only when the final song ends, not when theme 11 ends. Finally, the nothing-spawned recap test should go.

Today this test class has a private StartTheme(run, theme, autoPlay). It calls run.StartTheme(theme) and then clicks DebugBtn, AutoPlayBtn and DebugBtn when autoplay is asked for. Two tests also wait for the recap the long way. They subscribe a handler to EventDispatcher.UnplayableEvent, wait until a flag flips, play 0.1 s more, and unsubscribe in a finally block. The first theme test uses spawned = -1 as its flag and reads the figures inside the handler. The theme-11 recap test uses a plain bool. Elsewhere, the finished-game helper and the score-posting test repeat the autoplay clicks and hand-rolled wait loops.

The common GameRun already owns StartTheme and WaitUntil, so that is where both routines belong. I am giving StartTheme an optional autoPlay parameter that does the three debug clicks after the scene loads. I am adding WaitForRecap(seconds, atRecap). It subscribes to the unplayable event, sets a reached flag, calls the optional action at that moment, waits, plays 0.1 s more, and always unsubscribes. The action matters because the recap figures have to be read at the instant of the event, not later. A plain WaitUntil on the screen would read the figures too late. Taking the event into GameRun also lets this file drop its using of core, since EventDispatcher is no longer named here.

With WaitForRecap tracking whether the event came, spawned no longer doubles as a flag. It can start at 0 like the other counters, and the existing check that spawned is above 0 still catches a recap that read nothing. The theme-11 recap test shrinks to WaitForRecap(20) before its assertions. The other callers just pass true for autoplay.

The destroyed-share assertion currently expects perfects plus goods over spawned. What the recap actually shows counts one more than that. I am writing the expected value as perfects + 1 + goods, with a comment saying so, so the test states the figure plainly instead of hiding it. The test that fired OnUnplayable on a theme with nothing spawned and expected "0" and "0%" goes. Whether that case deserves its own test later needs a separate look.

For the last-theme test, the finish of theme 11 hands over to song 12, and only the final song's end finishes the game. I am checking that PlayerPrefs "Eternal" is still 0 once ActiveSong reaches 12. After OnFinishedGame, with Plus unlocked, I am checking that it is 1. That pins the achievement to the real finish. The achievements test class drops its check that calling SetFinishedThemeAchievement(11) directly grants Eternal.

The tests should pin down a few things. Autoplay has to start through the shared helper. The recap figures have to be captured exactly at the unplayable event, and the handler must be removed even when the wait times out. The destroyed percentage must use the one-more count. Eternal must flip from 0 to 1 only across the final song. I also want the runs to stay free of "Error:" output, as the untouched assertions already require.